When I edit an existing field in the field dialog and enter a function that does not parse, I get the "not valid" message and the dialog stays open. But the field has already taken the new default value, flags and formula anyway. An invalid edit should leave the field exactly as it was until the function is corrected.

In the edit branch of the OK handler, the code assigns the new values to the field first: DefaultValue, Optional, Temporary, Formula, and RelativeTo through FieldExt. Only after that does it construct a Lib.Utils.Formula from textBoxFunction.Text to check it. When parsing throws, the exception is rethrown with the "Entered function is not valid" message, so closing is skipped. By then, though, the field object has already been mutated. The fix is to run the parse check first, right after the null-field check and before any assignment. I could instead snapshot the field and roll back on failure, but that is more code and easy to get wrong. Moving the check ahead of the assignments covers every property at once.

A test should open FieldForm in edit mode on a field whose DefaultValue is "0" and whose Formula is null. It should type a new default value and an unparsable function such as "NUM({_self})+", then dismiss the error box. The test then asserts that DefaultValue is still "0" and Formula is still null.